The building package exporter hard-codes several contract values on its own: the resource namespace root, the schema version and package kind written into the manifest, the manifest file name, the door component type it rewrites to, and the prefab network mode. The validator and the JSON layer define the same contract. If either side changes, the exporter can quietly produce packages its own validation rejects. The exporter should take these values from the same definitions the validator and reader use, so there is one authoritative place for the package contract. Exported output must not change.

Today BuildingPackageExporter builds its namespace root by joining the literal "Assets/genesis/" with the genre and project slugs. It passes 1 and "genesis-building-package" as the first two BuildingPackage constructor arguments. It writes and excludes "building-package.json" by literal name in two places, once when writing the manifest and once when enumerating files for hashing in validation. It rewrites the private door type to the string "Genesis.Runtime.GenesisInteractiveDoor" and sets the root's NetworkMode to 1. Each of these repeats a fact the validator or the JSON serializer also relies on.

That duplication is the problem. BuildingPackageValidator decides which roots and schema/kind pairs are acceptable. TrustedBuildingPrefabValidator decides which component types and network mode a prefab may carry. BuildingPackageJson owns serialization. The manifest file name appears twice inside this file alone, and a typo in either copy would break the hash exclusion silently. The sibling packaging code is already moving the same way, with PackageStore and the setup windows using PackageContract.ManifestName and PackageContract.StudioId instead of "genesis-package.json" and "genesis-studio". So the natural step is to point the exporter at the owning types: BuildingPackageValidator.ControlledResourceRoot, SupportedSchemaVersion and SupportedPackageKind; BuildingPackageJson.ManifestFileName; and TrustedBuildingPrefabValidator.InteractiveDoorComponentType and NetworkObjectMode. I am not adding private constants in the exporter, because that keeps two copies of the contract. The consumer side is the authority.

These names must actually exist on those types with the same values, so I need to add them there, or confirm they are there, with matching types. NetworkMode is assigned into a JSON node, so NetworkObjectMode has to be an integer that serializes as 1, not an enum that might serialize as a name. ControlledResourceRoot has to include the trailing slash, because the genre slug is appended directly to it. The example comment about "Models/Big Wall.vmdl" mapping to "Assets/genesis/modern/tower/models/big-wall.vmdl" should stay accurate. Ideally the validator uses the same constants internally, but that is worth checking separately.

Edge cases are mostly about not changing bytes. The manifest is written as UTF-8 without a BOM and hashed, so any drift in the schema version or kind string would change the output. The door rewrite must still match exactly what AllowedComponentTypes contains, or validation later throws. The manifest exclusion uses an ordinal comparison on the file name, so the constant must keep the same case.

Tests should pin several things. An exported package should have the same manifest bytes and resource paths as before. The written manifest should carry schema version 1 and kind "genesis-building-package". Each resource path should start with "Assets/genesis/". The prefab door component type should be in TrustedBuildingPrefabValidator.AllowedComponentTypes, and NetworkMode should be 1. Finally, ValidateWrittenPackage should still skip exactly the manifest file.